The design canvas cannot yet run a page end to end. When a rendered component calls into JavaScript, nothing reaches the canvas client and the call fails. Results of .NET methods that JS invokes never go back either. Browser events sent from the canvas, such as clicking a counter or typing in a bound input, cannot be turned into the event arguments their handlers expect. The goal is a canvas that behaves like a live Blazor circuit: JS interop round-trips through the hub, and events reach handlers with correctly typed arguments and plain string or bool values.

Right now `RadzenJSRuntime` overrides `BeginInvokeJS` and `EndInvokeDotNet` only to throw `NotImplementedException`. `WebEventData.Parse` takes just the descriptor and the args JSON, and it also throws. So any page that injects `IJSRuntime` fails on its first interop call, and the canvas cannot dispatch events at all. Both pieces need the connection to the client, and the event parser also needs to know what kind of arguments a handler takes.

For JS interop I give the runtime a `CircuitClientProxy` through an `Initialize` method. It has to be called before any component makes a JS call, the same way `RemoteRenderer` gets its client. A constructor argument does not fit, because the runtime is resolved from the app's own service container, while the client is handed to `Connect` from outside it. `BeginInvokeJS` forwards the task id, identifier, args JSON, result type (as an int) and target instance id under "JS.BeginInvokeJS". The canvas later answers with EndInvoke, which completes the pending task through DotNetDispatcher. `EndInvokeDotNet` sends the call id, the success flag, and either the result JSON or the exception text under "JS.EndInvokeDotNet". Both sends are fire-and-forget, because these overrides return void. The project server's `Connect` probably has to call `runtime.Initialize(client)` next to `renderer.Initialize(client)`, and for `Crawl` with a null client proxy.

For events I cannot hardcode one EventArgs type, because the handler decides it. The renderer knows which type each handler takes through `GetEventArgsType(eventHandlerId)`, so `Parse` now takes the renderer and deserializes the JSON into that type with the web serializer options. The catch is that deserializing into an `object` property leaves a `JsonElement`. `ChangeEventArgs.Value` would then be a `JsonElement`, and a binding expecting a string or bool would break. The same goes for `EventFieldInfo.FieldValue`, which the renderer uses to update bound fields. I normalize both so that true/false become bools and strings become strings, matching what Blazor's own parser gives. Other kinds such as numbers or null become null. Values that are not `JsonElement` pass through unchanged, and a null `EventFieldInfo` is skipped. Every caller of `Parse`, probably the hub's DispatchEvent, must pass the renderer.

Tests should cover both paths through the hub. A click dispatched with "{}" on the Counter page's single handler should produce a batch containing "1". A page that awaits `JS.InvokeAsync` with a `DotNetObjectReference` should round-trip. The test client receives "JS.BeginInvokeJS" and calls back the page's `[JSInvokable]` method through BeginInvokeDotNetFromJS. On "JS.EndInvokeDotNet" it answers with EndInvoke, and the next batch should show the returned text.

A change event with a string value should also be checked: the bound field must end up a `string`, not a `JsonElement`.